The line post-processing code in the scanner image handling is hard to follow. Local variables are named as if they build an IR grey channel, but they actually write into the red OMR buffer, so anyone reading it is misled about which channel is produced. The pixel-step and channel-step constants are written as bit shifts of the pixel width, which hides what they mean. I want this code to say clearly what it does, with exactly the same output as today.

Each scan line is copied into `_ImgBufRGB`, and the grey values built from it are written into `_ImgBufRedOMR.GetBuffer()`. The local names, though, are `IRGreyBuf` and `IRGreyIdx`, and the comment says "build the IR grey channel". That no longer fits the target buffer. I'll rename them to `RedOMRBuf` and `RedOMRIdx` and change the comment to match. Both loop branches write through this pair, so the rename has to reach both, and nothing else in the method refers to these locals.

The constants are `_PixStep = _PixelWidth >> 3` and `_ChanStep = _PixelWidth << 8`. With a width of 2048 these give 256 and 524288. I'll write `_PixStep` as the literal 256 and `_ChanStep` as `_PixelWidth * _PixStep`. The channel step then reads as "width times pixel step" rather than an unrelated shift. The pixel step probably is not meant to scale with width, so tying it to `_PixelWidth >> 3` was misleading. The only place this matters is if `_PixelWidth` ever changes: `_PixStep` would then stay at 256 instead of following the width. I still need to check how the users of `_PixStep` expect it to behave.

No behaviour should change. A test should confirm that `_PixStep` is 256 and `_ChanStep` is 524288, and that processing a fixed input line gives the same bytes in the RGB and red OMR buffers as before, in both branches.